When the infraction time passed in is empty, building the overlay text for a capture fails, because the code slices hour, minute and second out of an empty string. Both text layouts that print "Hora inf" hit this. When no infraction time is given, the text should use the capture's own recorded time, so the image still gets a readable timestamp.

Both text builders take the time from sHoraInf without checking it. They call Substring(0, 2), Substring(3, 2) and Substring(6, 2) to get the "HHhMMminSS seg" form. If sHoraInf is an empty string, the first Substring throws, and no overlay text is produced. The capture object already holds its own time in cap.sHora, next to the cap.sData that both lines use for the date. That makes it the natural fallback, and it probably shares the "HH:MM:SS"-style layout, given the same offsets are applied.

I'll pick a local sHora: sHoraInf when it is not "", otherwise cap.sHora, and run the existing Substring calls on it in both places. I'm putting the fallback at the point of use rather than changing the callers, because sHoraInf is probably optional for some callers. Keeping the formatting unchanged means outputs with a supplied time stay identical. Edge cases: only the empty string triggers the fallback. A null sHoraInf is not equal to "", so it is still passed to Substring and would still fail. A short or malformed string, or a short cap.sHora, would still throw. Tests should check that an empty sHoraInf gives cap.sHora's time in both layouts, and that a non-empty sHoraInf still wins.